The lane summary in the scene's status string checks whether the current top box line exists once per lane, inside the loop, and again inside a nested ternary. That is hard to read. The output should stay exactly the same, with the null case handled in one place.

Today the code looks up the line with BoxManager.GetBoxLineInKey(boxes.currentTopRow) and then loops over four lanes. On every pass it asks whether line is null twice: once to pick the box, and once inside the nested ternary that picks the character. When the line is missing, each pass appends "-", so the result is "----". When the line exists, each lane becomes "_" for an empty slot, "I" if boxes.iceList holds the box's gameObject, and "#" otherwise. The logic is right, but the repeated null test hides what the loop really does.

I'll make one decision up front. If line is null, lanes starts as "----". The loop condition also tests line != null, so the loop never runs and line.secBoxes is never touched. The body then only has to classify box. I'm keeping this inside the existing method rather than adding an early return, because the method goes on to build gauge and the formatted string. A test should pin down "----" for a missing line and the exact "_", "I" and "#" mix for a line that has an empty slot, an iced box and a normal box.